In QuickPortals, the destination readiness check stores ZNet.instance.GetReferencePosition() in a variable named `player`. That value is the network reference position, not necessarily the player. The name should say what the value really is, so no one misreads the active-area test.

Right now the check first returns false unless Residence.Settled reports the destination zone settled at Time.time. It then walks the 3x3 block of zones around the destination. For each zone it requires ZNetScene.InActiveArea of the zone position against ZNet.instance.GetReferencePosition(), and it requires ZoneSystem.instance.IsZoneLoaded. The local holding that position is called `player`. The surrounding comment already speaks of the active area "around the player", but the value is whatever ZNet reports as the reference position. Calling the local `player` implies it is the player's transform, which could mislead someone changing this later.

I am renaming the local to `reference` and leaving the logic alone. The loop bounds, both conditions and the early returns stay identical. This is a pure rename with no behaviour change, in line with the other renames made alongside it, so no new test is needed. Existing coverage of the readiness check, if there is any, should pass unchanged.